Two problems in the mark-edit path processing. The repeat-cut step that bridges a nearly closed path skips any path whose start and end points line up on one axis, because both the X and Y gaps must exceed 0.1. Separately, when a path is split, the run of points collected before the split is thrown away instead of being kept. Both need fixing so that no cut geometry goes missing.

In the repeat-cut check, a path qualifies only when both |x1 - x2| and |y1 - y2| are under MachineParaList.RepeatCutMaxWidth and both are also above 0.1. A path whose endpoints differ only horizontally or only vertically therefore never gets its gap handled, even though the gap is well under the limit. What I actually want is "the endpoints are close, but not the same point". So I keep both axes under RepeatCutMaxWidth and require that at least one axis differ by more than 0.1. Endpoints within 0.1 on both axes still count as already closed and are skipped, as before.

In the splitting loop, the else branch resets isBegin and sets endnum and curnum to n, but it never stores the points from endnum through curnum of Tglocus.PosList[k]. That run is probably a valid piece of the path, and it is lost. Before the reset I copy those points with CopyPosData into a new OnePosList and add it to newLocus, but only when it holds more than one point, because a single point is not a drawable segment. I still need to look at the other branch, which probably already saves segments, so the two stay consistent. Tests should cover axis-aligned near-closed paths, coincident endpoints, and a split where the pending segment is kept.